The dialog that sends the customer's public keys to the bank no longer builds. It still refers to the security modes and the security-medium type by names that do not match how the rest of the HBCI code now refers to them. It needs to build again and behave as before. In RDH-7 mode it must still add the key-exchange key and the card certificate. Signature keys must still get version "19" in RDH-7 and RDH-10 and "18" in other modes.

MibelixDialogSendKeys takes its security medium as Crypt.MibelixSecMed. It also compares Zugang.Modus against HbSecModus.RDHNEW and HbSecModus.RDH10 in three places. Two of these sit in the HKSAK assembly: the local RDH7 flag and the branch that adds the KE segment and the certificate. The third is the "S" case that writes "19" into the key version. The other dialog code now qualifies the medium as Syleno.Crypt.MibelixSecMed, and the base class's SecMed property uses that type. It probably spells the modes RDH_7 and RDH_10 as well, though I still need to check the enum itself. I will use the same qualified name in the constructor so that the type resolves to the same class the base expects. I will also switch the mode comparisons to the RDH_7 and RDH_10 members.

I could add the old member names back as aliases in the enum. I prefer not to, because two names for one mode would invite mismatches elsewhere. All three comparisons must change together. If one is missed, RDH-7 could add the KE segment but sign with the wrong key version, or the reverse. The existing comments still say RDHNEW and RDH10. That is harmless, but it is worth bringing them in line. A test should check that in RDH-7 mode the segments come in the order encryption, key exchange, signature. It should also check that the signature key gets "19" in RDH-7 and RDH-10 and "18" in any other chip mode.